An aggregation structure element on the map cannot be re-keyed today, because its Key property is read-only. Users need to change a district's key from the element itself. The element should follow the new key only when the district data store actually accepts the change, so the two never disagree.

Right now AggregationStructureElement holds m_key as a readonly field, and Key exposes only a getter. Once the element is created, its key is fixed. Meanwhile the district property store on AggregationStructure already has ChangeDistrictKey(keyOld, keyNew), which returns a bool, so the data side can re-key a district but the element cannot follow. I'll make the field writable and add a setter. The setter sends the change through DistrictPropertyStore.ChangeDistrictKey and assigns m_key only if that call returns true.

I don't want to assign the field directly, because then the element and the store would point at different districts. If the store refuses, for example because the new key probably already exists, the element keeps its old key. The store's GetLastErrorReason probably carries the cause. The setter does nothing when the structure or its store is null, or when the new value equals the current key. A test should check three things. A successful change updates Key. A rejected change leaves Key unchanged. Setting the same key does not call ChangeDistrictKey. The store interface is also getting ContainsKey and CommitRemove, and their implementations still need a look.